The zone psychrometry panel converts the outdoor-air flow to m³/s using the application-wide unit settings, not the open project's settings. When a project uses a different air-flow unit, the outdoor-air sensible and latent loads come out wrong. They should follow the project's units.

Two properties convert nVoa to m³/s before using it: the sensible outdoor-air load property, and nOALH_C for the latent load. Both read the source unit from App.Units.Unit_AirFlowRate. nVoa is entered and shown in the project's units, though, and the panel's Localize already takes the temperature unit from activeProject.Units. If App.Units and activeProject.Units differ, nVoa_M3s is scaled wrong, and that error carries straight into the 0.472 * nVoa_M3s factor in both loads. The fix is to read Unit_AirFlowRate from activeProject.Units, which keeps the panel consistent with itself. I am not adding a separate conversion path. Other panels are moving to project-scoped and fully qualified VelmeMex.Units references in the same way.

The remaining App.Units uses in this panel still need a look. A test should load a project whose air-flow unit differs from the application default, for example L/s against m³/s, and check that both the sensible and latent loads match a hand calculation done in m³/s.